The method that builds the HTML flow diagram for a table mapping keeps its link-cell format string in a local named `templekinLin`. The name says nothing about what the string is. Nearly every step cell in the diagram is built with it, including the source steps, the target steps, and the On Success, On Failure and On No Data cells. Anyone reading or changing the layout has to find the declaration to learn what it produces. I want a name that says what the string builds. The generated HTML must stay exactly the same.

The diagram builder writes an HTML table row by row into `html`. Most steps in the flow are drawn as a cell from one verbatim format string: `<td class='{0}'><a href='#{1}'>{2}</a></td>`. The first placeholder is the CSS class (`process`, `processbrown` or `processgreen`). The second is the `Name` of the label control the anchor points to. The third is that label's `Text`, passed through `StudioUtils.HtmlEncode`. The string lives in a local called `templekinLin`. Its meaning is unclear, and it looks like a garbled phrase rather than a description. It is used in many places across a long method, so a reader keeps meeting an opaque name at every step cell.

The cause is only naming. The string does its job: it yields a table cell that holds a link. So I will call it `linkCellTemplate`. That name says what the string produces and matches how it is used. Nothing about the format, the placeholders or the arguments needs to change.

The code does suggest a bigger option. Every use follows the same pattern: `string.Format(template, cssClass, label.Name, StudioUtils.HtmlEncode(label.Text))`. That pattern could become a small helper that takes a class and a label. I am not doing that here. It would reshape every call site and mix a structural refactor into a naming cleanup. That makes the change harder to check as behaviour-neutral. A rename keeps each call identical except for one identifier. I also keep it a local `string` rather than turning it into a constant, for the same reason: only the name is the problem.

The risk is missing a reference, and the uses are spread out. They cover the source lane (pre-processor, Extract, post-processor), the On No Data cell, and the target lane. The target lane includes file export, Salesforce data update, creating and loading the staging table, saving the result file, syncing the Salesforce ID, target pre-processing, data delete, data update, target post-processing and dropping the staging table. The On Success and On Failure cells come much later, inside the `i2` loop. A missed reference would not compile, so the compiler catches it. I still need to check that `linkCellTemplate` does not clash with any other local or field used in that method.

This is part of a wider pass that replaces unclear or numbered local names with descriptive ones. Elsewhere that means `errorBody` for the decoded response body, `dsFile` for the per-file DataSet, `trustedOrigin`, `dtSlice` for the update slice, `toTypeMap`, and `sMsg`. Each of those is a local rename with no change in behaviour. No callers outside these methods are affected, so nothing else has to change.

For a test, the useful check is that the diagram HTML is byte-for-byte the same before and after. I would render it for a few mapping settings that switch the optional cells on and off: preprocessor and postprocessor on source and target, On No Data, On Success and On Failure processors, delete-before-update, keeping the staging table or not, and file, SaaS and RDB targets. The test should pin down that each step cell still carries the right class, that each anchor still points to `#` followed by the label's control name, and that label text is still HTML-encoded.